The IM event handler, like the dialog handlers, passes a format string plus loose arguments straight to `_log.Debug`, `_log.Info` and `_log.Error`. The logging interface now takes a single structured message object, so these call sites no longer fit it. The call sites need to be brought back in line so the project builds again. Log output and behaviour should stay as they are.

Right now the handler logs incoming chatter and muted senders by handing the resource string and its arguments to the logger as separate parameters. The dialog handlers do the same for errors such as an unresolvable full name or a missing group. The logging API has moved to taking a `LogMessage`, which bundles the format string with its arguments. So every call gets wrapped as `new LogMessage(Strings.X, args...)`, keeping the same resource strings and argument order so the text comes out unchanged. I don't want to reintroduce variadic overloads on the logger. Wrapping at the call site keeps a single logging entry point. Calls with no arguments, like `Could_not_retrieve_group`, are wrapped the same way for consistency.

Namespace collisions also need care. `InstantMessage` is now ambiguous between OpenMetaverse and the chat-log type, so I qualify it as `ChatLogs.InstantMessage` in the chat assembly append. I also swap the broad `using Corrade.Properties` for an alias that pulls in only `Strings`, which probably avoids another clash in that namespace. Separately, one dialog handler calls an unqualified `Helpers.TryGetFullName`; it should use `Grid.Helpers`, as the other handlers do. A test should confirm that the muted-sender path still logs its message and returns without touching the notification or chat assemblies.